A switch that the level places already on does not show as on and does not stay on. Its sprite reads "switch_off", and its timer reverts it to off. A switch the level turns on must look lit and keep that state, because it is the switch's starting state.

In BlocSwitch's setup, the sprite name is picked from `switched` while that field still holds its default, before `pEnabled` is applied. `initialState` is also copied from `switched` before `switched = pEnabled`. The result is that a switch the level enables looks off, and because `initialState` is wrong, the timed revert drops it to off. The existing comments treat that order as intentional. I'd rather not reorder the assignments, because the timeout logic depends on `initialState`. The direct fix is to read `pEnabled` in both places: the sprite shows the level's state, and `initialState` is the state the switch times back to. I also drop the sprite comment and rewrite the `initialState` one so it describes the new meaning.

The test I add builds a switch from level data as on, with a 500 ms time. After one second, that switch has to be `IsON` with the "switch_on" sprite, and there must be no errors. Drops hitting switches and the off-by-default case are covered by the neighbouring tests, which should still pass. I'd want to check that nothing else relied on the old pre-setup state.